After the delete command removes its items, the form's undo history keeps the entries from this deletion and from earlier edits, so undoing can restore only part of what was removed. After this command, neither undo nor redo should offer anything.

Today Execute runs the DeleteHeader, DeleteYear and DeleteRegion objects against the parent form's AllItems. When the form allows undo, the region and year deletions push undo entries and the header deletions push the string "warning". Execute then clears only form.RedoStack before calling FillUndoRedo. So the undo stack keeps the entries just pushed plus everything from before. A header deletion only leaves a "warning" marker rather than a restorable entry, so undoing after this command probably brings back regions or years without their headers. Older entries may also point at items that are now gone.

I could pop just the entries this call pushed, or stop DeleteRegions and DeleteYears from pushing. Both touch more code and still leave the older entries behind. Clearing form.UndoStack next to the existing RedoStack.Clear(), before FillUndoRedo, is simpler and consistent. I also need to rewrite the header comment and the inline comment, which currently say the pushed entries stay. I still need to check whether FillUndoRedo rebuilds the lists from anything other than the two stacks. A test should run Execute and then check that both stacks are empty and that the undo/redo display shows nothing.